A machine whose SOS client has no user accounts never sends its pulse. The console treats an empty user list as if retrieval failed, so the run stops short even though the client answered normally. An empty user list should count as a valid answer, and the pulse should still go out. Also, a missing DBManager type in Common.dll should be reported as a load error rather than slipping through. Folder and file lists should not keep stale values from an earlier call.

When the username API returns a StringCollection, the code sets strcolUsernames and bUsernamesRetrieved only if the collection is non-null and its Count is not zero. An empty list therefore looks the same as a failed call. Later logic probably checks bUsernamesRetrieved and gives up, which is why a user-less machine sends no pulse. I am dropping the Count test so that any non-null collection counts as retrieved, and zero users becomes a normal result. A test should empty the client's user list and assert that a second pulse row still appears.

Nearby, the check after GetType("SosOnlineBackup.Common.DBManager") tests sosCommonAssembly, which the line before has already used. It never catches a missing type, so it should test objectType, which keeps error 17 meaningful. In the folder and file retrieval, scfolders and scfiles are cleared only inside the inner branch. When the enclosing condition fails, they keep whatever an earlier call left there. Adding an else that sets each to null means callers see no list instead of an old one.